The static connection-string fields on `Program` are misspelled as "Conection" (`ConectionString`, `ConectionStringGateway`). They are referenced from the startup form, from database setup, from resource helpers and from every integration test class. Anyone reading or searching the code trips over the typo, and new code either copies it or fails to find the field. The fields should be spelled correctly (`ConnectionString`, `ConnectionStringGateway`), and every caller, tests included, should use the corrected names. Behaviour stays the same: the same databases, including the Gateway catalog, are reached as before.

Today `Program` exposes two public static string fields, `ConectionString` and `ConectionStringGateway`. The start form fills them from the configuration's "MBFBanco" and "Gateway" entries. The test constructors fill them from the test SQL server, building the gateway string with a `SqlConnectionStringBuilder` whose `InitialCatalog` is "Gateway". After that, everything reads these fields. In this test file that means the constructor and the many `Sql(...)` helper calls. Those calls check saved constants, alarm limits, supplier types, the `EscritaVariavel` row counts and values in the gateway, and the carbon standard rows.

The problem is only naming. "Conection" is a misspelling, and because the fields are global it spreads into every caller. Nothing runs differently because of it, but it makes the code harder to search and invites more copies of the typo.

I prefer a straight rename over the obvious alternatives. One would be properties with the right names that forward to the old fields. Another would be keeping the old fields marked obsolete. Either would leave two names for one value, and the point is to have one. The fields are set in a few known places and read from many, so a project-wide rename is contained and the compiler catches any missed reference. I keep them as plain fields and leave their type and static nature unchanged, so assignment semantics stay identical. I won't restructure how `ObjetosBanco.Cria`, the start form or the logging method get their connection. That belongs to a different change.

Everything that touches them has to move together. That covers the `Program` declarations and its log-insert method, `btnIniciar_Click` in the start form, `ObjetosBanco.Cria` (which uses the gateway string for `CriaBanco` and script execution), and the chart/resource helpers such as `ultimaAlteracaoCarga`. It also covers each test class constructor and helper, like `PirometriasTests.Valor` and `ModeloTests`. In this file, every `Sql(Program.Conection...)` call becomes `Program.Connection...`. I need to be careful to keep each call's target: the `EscritaVariavel` queries must still go to the gateway string and the rest to the main one. A search for "Conection" afterwards should come back empty. While I'm in those files I also fix a few nearby misspellings. The local `variaves` becomes `variaveis`, `Csvs` becomes `palavras`, the method `geraGraficoTmperaturaGusa` becomes `geraGraficoTemperaturaGusa`, and the form referenced in `ModeloTests` as `frnEscolhaForno` becomes `frmEscolhaForno`. The renamed method and form probably have other references that need the same rename, and I'll check for them.

There is one edge case. These are public members, so anything outside the solution that compiles against them, or reaches them by reflection or by string name, would break. I should still check for that, though it is probably just this solution. Configuration keys like "MBFBanco" and "Gateway" don't change, so deployed config files stay valid.

Tests need no new assertions. The existing suite is the check. If the constructors set the renamed fields and the assertions still read back "4,5", 900.0, "Dolomita", the gateway count going up by two, 919.0 and 78.97, then both strings still point at the right databases. A clean build with no "Conection" left confirms nothing was missed.